The "same PC confirmed" line a technician sees after a scan treats every earlier scan as a separate visit. A recheck made right after fixing, in the same pairing, is announced as a return visit and names the first scan of that pairing as the last visit. What I want: a pairing's own scans are never its last visit. When the customer pairs again later, the line should name the earlier pairing as one visit. It should use the time of that pairing's latest scan and count the fixes across all its scans, including fixes and resent scans uploaded later through the new pairing.

Today the test `UploadsSavedScansAndFixReportsAndKnowsTheSamePc` pins the behaviour I want to remove. It uploads a first scan and a fix report for finding "a", then a second scan in the same pairing. It expects `ScreenState.MatchLine(s.LatestAnswer)` to read "같은 PC 확인됨 — " plus `UploadTexts.LastVisit` with the first scan's time and "고친 것 1건". So the server's idea of a previous visit is any earlier scan from the same PC, even one sent minutes before by the same pairing. For the usual scan, fix and recheck flow, that tells the technician the customer has been here before when they have not.

The fix belongs on the server side that builds the answer. I am not changing the client's match-line parsing. A visit should be a pairing, not a scan. When an answer is built, scans from the current pairing are excluded from the lookup. The last visit is the most recent earlier pairing. Its time is that pairing's latest scan time, and its fix count is the sum of successful fixes over all of that pairing's scans.

I considered keying on the `IsRecheck` flag and simply suppressing the line for rechecks. That only hides the symptom. It would still count a non-recheck second scan within the same pairing as a return visit, and it does nothing for the later pairing that should see both scans merged. Grouping by pairing handles both cases. I still mark the second scan `IsRecheck` in the test, because that matches the real flow.

Several edge cases need care. After re-pairing, the client may resend a scan the server already has from the earlier pairing, here `first`. That scan must stay attached to its original pairing, probably deduplicated by `ScanId`. It must not turn into a scan of the new pairing, or the new pairing would look like the last visit to itself. A fix report uploaded through the new pairing for `second.ScanId` must count toward the earlier pairing that owns that scan, not the pairing that carried it up. The resend should still be counted as sent, since the test expects `(2, 0, 0)`. I need to check how the server stores pairing identity per scan and whether fix reports currently link to a scan or to the uploading session.

For the test, I pull the fix-report construction into a small `SaveFix` helper, since it is now needed twice. It should pin down several things. The recheck in the first pairing gets a null match line. Re-pairing with a new code succeeds, and the resent scan plus the new fix report both upload. A fresh scan then shows the last visit at `second.AtKst` with "고친 것 2건". I rename the test to say the match comes from an earlier pairing. The existing overwrite checks on the pending file stay as they are.